The style attributes of a style directive (its name, and a location resolved through a locator) can only be turned into an ElementStyle while that style is being applied to a node's newer children. Other code needs to read the same attributes into a style without applying it, so the parsing must not be copied or go out of sync.

Today ApplyToChildren does two jobs. It builds an ElementStyle from the attribute dictionary: it sets the name from MetaFrame.GetValue with a resource-string key, and it sets the location from locator.ResolveUri() when the location branch holds. Then it pops converter.IndexStack to skip the children that existed before the node started and styles only the newer ones. That first job is tied to the instance, to ParseState and to the index stack, though it needs none of them. So anything else that wants the same style has to run the apply path or copy the reading logic.

I'll move the reading part into a static ReadStyle(converter, attributes) that returns the style, and have ApplyToChildren call it before the existing skip and apply logic. I'm keeping converter as a parameter because the location resolution probably depends on it. The other callers in the changed files still need a look to confirm they pass the right converter. A test should check that ReadStyle alone yields the same name and location as before. It should also check that ApplyToChildren still pops exactly one IndexStack entry and styles only the newer children.